The generated resource builders for the toolkit controls no longer compile against the current ElementNameSubject constructor. Every field that creates a subject for a named template element (ContentHolder, RootGrid, CommonStates, PART_Presenter, Visible, Collapsed and the rest) passes its first argument by a parameter name the constructor does not seem to accept. Until this is fixed, the control templates cannot be built. Their visual states and storyboard targets also cannot be checked. The builders should compile again and keep the same strong, non-weak holding of named elements that their comments describe.

Each template builder in this file declares a set of private readonly ElementNameSubject fields, one per named element the template's storyboards or bindings need: ContentHolder, Disabled, Normal, PointerOver, Pressed, RootGrid and CommonStates in the first builder, and Collapsed, PART_Presenter, RootGrid, State and Visible in the second. Every one is created with a named argument, isWeak: false, followed by the element name. The summary above the first group says these subjects hold named elements strongly so storyboard targets stay resolvable while the builder lives. That is why the flag is false.

The trouble is the argument name. The ComponentHolder next to them is built with isWeak: true, and that form is kept. For ElementNameSubject, though, isWeak is probably not what the first parameter is called. A sibling builder elsewhere passes isInjectedInstance: false, elementName: "…" to the same type instead. Two files naming the same parameter differently means at least one of them fails overload resolution. I should not pick either name and hope it is right. I also shouldn't guess at the parameter's meaning beyond what the comments say, which is that false means strong.

Positional arguments remove the dependency on the parameter name. Calling ElementNameSubject(false, "ContentHolder") binds to a constructor of shape (bool, string) whatever its parameters are called. The same edit works in this file and in the sibling that used isInjectedInstance/elementName. I considered renaming to whichever name the constructor actually declares. That would tie generated-style code to a name that is already inconsistent between files. The positional form is the smallest change that states only what is known: a false flag and a name string.

The edge case with positional calls is order and overloads. If ElementNameSubject had another two-argument overload, for example one taking a string first, the literal false and a string literal would still pick only the (bool, string) one, so there is no ambiguity. The value stays false everywhere, so the strong-holding behaviour the comments promise is unchanged. The ComponentHolder(isWeak: true) line and the NameScope field stay exactly as they are. The comment about keyframes being held weakly refers to separate holders and is not affected.

Other places need the same treatment. The sibling builder has to move to positional arguments too. Its ComponentHolder calls, currently isInjectedInstance: true, should use isWeak: true to match the form that already compiles here. Any other builder in the project that creates ElementNameSubject with a named first argument needs a look, because the same compile error would show up there. The new InAppNotification control depends on the second builder in this file. It names PART_Presenter and a State group with Visible and Collapsed states, which match the subjects created there.

For verification, the first check is that the project builds with no argument-name errors on ElementNameSubject. Beyond that, a test should apply each affected template and drive its visual states. The button-style template should go to PointerOver, Pressed and Disabled, and InAppNotification should go to Visible and then Collapsed through Show and Dismiss. The test should confirm that each storyboard resolves its target by name, including after a garbage collection while the builder is still alive. That pins down that the subjects still hold their elements strongly.